Components in this family throw when a field has no title, because the label code calls ToString on a null title. Binding validation also never sees the field's own binding parameters. An untitled field should render with an empty label, and each field's validation context should carry its own parameters alongside the panel's entries.

Right now `isFilter` guards `field.title` with a null check, but when it comes out false the else branch still runs `field.title.ToString()`. A null title therefore throws on exactly the path the guard was meant to cover. I'm using a null-conditional with an empty-string fallback so an untitled field gets an empty label. That matches what the filter branch already produces, so the layout stays consistent. The comment above that code describes the failure and needs rewording. The same `title.ToString()` pattern shows up in sibling component families and in a TextView's Text, so those get the same null-conditional, though the TextView's Text gets no empty-string fallback.

The second problem is subtler. `context.Concat(BindingParameters(field, layout))` throws away its result, so the context only ever holds the panel's entries. I'll assign the result and materialize it with ToList so `context` stays a list. Tests should cover a null title producing an empty label without throwing. They should also check that, when `indexText` is empty, the context includes the field's binding parameters after the panel's own entries.